The connection settings screen lists the web service endpoints for each CT-e and MDF-e configuration, but it leaves some of them out. Neither document type shows its QR code endpoint. CT-e also does not show its EPEC reception endpoint. For CT-e, the labels and order do not match the MDF-e list: "Carta recepção" appears near the top, and the status row is called "Status serviço". Users need every configured endpoint visible, with labels and order consistent across document types, so they can check and maintain their configuration.

The CT-e detail table gets one row per endpoint: reception, receipt events, return, consultation, nullify and status. Each row holds the id, a label, the URL property and the matching Cab header property. The MDF-e table uses the same pattern, running from reception through status, events, not-closed consultation and DF-e consultation. There is no row for a QR code endpoint in either table, and none for CT-e EPEC. So those values can't be seen in the grid even if the model carries them. I'm assuming the model exposes cteQrcode/CabQrcode, CteReceiptEpec/CabReceiptEpec and MdfeQrcode/CabQrcode. That still needs a check, because the casing is mixed, CteReceiptEpec against cteReceipt.

I'll keep the existing Rows.Add approach rather than restructuring the table, since every other endpoint already follows it. For CT-e I'll move the event reception row to after status and QR code, renamed "Recepção Eventos". That follows the MDF-e ordering, where events come after status. I'll rename "Status serviço" to "Status" to match MDF-e. EPEC goes last. For MDF-e I only insert QR code between status and event reception, which keeps it in the same relative position as in CT-e.

Labels are probably only display text, but if anything keys off the label string, such as a save-back routine or a lookup that maps rows to properties, then the rename and the new rows need matching handling there. I'll look at where detailTable is read back. A test should confirm that a CT-e config produces eight rows in the new order, with the QR code and EPEC values present. An MDF-e config should gain one QR code row placed right after status.